The main screen's right-hand panel has no working guild button beneath the guild badge, though guild challenges point players to it. Tapping it should open the guild view that the main menu's guild entry opens, so players can reach their guild straight from the main screen.

Today MainRight_Dlg looks up only the notice labels, their sprites and BT_Challenge in OnInitComponent. Nothing looks up a BT_Alliance control or gives it a click handler, so the guild button under the badge does nothing. Guild challenges send players to that button, so the hint leads to a button that does not respond. I will look up the button with GetControl<UITextButton>("BT_Alliance"). Its Click should call Common_Main_Menu.Menu_Click with E_INDEX.COMMUNITY_NEW. I prefer that over opening a guild dialog directly from this form, because the button then matches the menu's guild row and any later change to routing applies to both.

At present the COMMUNITY_NEW case always opens NEWGUILD_MAIN_DLG. I am changing it to check NewGuildManager.IsExistGuild(). A player in a guild gets NEWGUILD_MAIN_MYGUILD_DLG, and a player without one gets the guild list. A test should tap the button both with and without a guild and check that the correct dialog opens. It should also check that the menu's guild row opens the same dialog in both cases.